The test helper that wraps actions touching the shared settings folder refuses to run when that folder already exists. On a developer machine where the client has been used, the folder is normally there, so the tests fail before they start. The tests should run whatever state the machine is in: start from an empty folder, then leave the user's existing settings exactly as they were.

Right now withCommonFolder asserts that ClientEnvironment.COMMON_FOLDER_PATH does not exist and fails if it does. Before that, it chooses what to delete afterwards. If the parent company directory already exists, it deletes only the common folder. Otherwise it deletes the whole company directory. That keeps cleanup correct but makes the tests unusable on a machine with real settings. I don't want to delete the user's folder either. So if the folder exists, I move it aside to a sibling path with a ".testbak" suffix, run the action, and in finally delete whatever folder the test created. Then I move the backup back into place.

I still need to remember whether the company directory existed beforehand. If there was no backup and the company directory was absent before, I remove it so that no empty parent is left behind. If a backup exists, the company directory must have existed, so I leave it alone. One edge case is a stale ".testbak" left by an earlier crashed run. In that case Directory.Move into it would throw, which is probably acceptable since it surfaces the problem. A test should pin down that a pre-existing folder and its contents are back in place after the action, and that the action sees no folder.